The form has two "send configuration" buttons, Btn_InviaCfg and btnSendS311A, and each has its own handler with the same device check and per-model send dispatch. The only difference is which progress bar is used. Keeping two copies in sync is error-prone. Both buttons should share one behaviour, each still updating its own progress bar.

Right now Btn_InviaCfg_Click and btnSendS311A_Click, which sit in two partial class files of FormProceduraGuidata, do the same thing. Each calls richiedeDispositivo, then picks sendModbus, sendModbusT120, sendModbusK120 or sendModbusK121 by device. The first passes pBar1 and the second pBar3. I want one handler that Handles both buttons and picks the progress bar from sender: pBar3 when the sender is btnSendS311A, pBar1 otherwise. I could factor out a helper that takes the bar and keep two thin handlers. A single handler is less code, though, and the sender check is cheap. I delete the old btnSendS311A_Click so the click is not wired twice.

The test in DispositivoTests clicks "btnSendS311A" by name, probably through a lookup of its handler method, and that handler no longer exists. So I call Btn_InviaCfg_Click directly with f.btnSendS311A as sender. The test should still expect five "serveDispositivo" messages and no write to register 64.